Recomputing the dual graph leaves stale entries behind. When the dual is rebuilt, the lookup from original edges to dual edges still points at dual edges that were just deleted. Callers can then get dead edges after a rebuild. The rebuild should fully reset that mapping.

ComputeDualGraph takes the layout graph from GetGraph and calls graph.Clear() and faceNodes.Clear(). It then creates one node per face and one dual edge per face edge. The dualEdges map, keyed by original edge, is never reset. After a second call, any original edge that no longer gets a dual edge (for example because the embedding changed) keeps a reference to a removed edge.

Before clearing the graph, I'll walk the current dual edges. For each one I'll look up its original edge through originalEdges and set that entry in dualEdges to null. I'm doing this instead of clearing dualEdges wholesale because that map is probably an edge-indexed map owned by the original graph, where null is the "no dual" value. This has to run before graph.Clear(), since afterward the dual edges can't be enumerated. It's worth checking whether originalEdges also needs resetting.

A test should compute the dual, change the embedding, recompute, and assert that no original edge maps to a dual edge absent from the new graph.